Several test classes need a free loopback port to start local servers, but only the web collection tests have a helper for it, and the karaoke tests open a listener inline. New tests also need to click on a Unity UI element the way a user would, so that the front-most element under the point receives the click. Without this, UI tests cannot check real click routing.

Today `FreePort` is a private static method in `WebCollectionTests`. The karaoke statistics test repeats the same steps inline with `TcpListener`: bind to loopback port 0, read the port, stop the listener. Other tests now start a `CollectionServer` on a free port too, so I am moving `FreePort` into `TestBase` as a protected static. I use fully qualified `System.Net` names there, which keeps the base file's usings unchanged. The duplicates go away, and so do the `System.Net` usings that the karaoke tests no longer need.

Clicking a known object directly can miss the case where another element covers the target, like the editor close button. So `ClickAt` raycasts through `EventSystem.current` at a screen point and asserts that something was hit. It sends `Host.UiClick` to the first result and then runs a frame. A test should check that clicking the editor's close button at its position actually hides the editor.